On the timing-schedule page, adding a new open period does not reliably detect overlaps with existing periods. Some overlapping periods are accepted, and some that do not overlap are rejected, depending on the order in which they were entered. The list also sometimes fails to show the newly added period. Conflicts should be detected correctly and the list should refresh.

Today the handler builds a list of start times and a list of end times. The first entry is the new period and the rest are the periods in m_timingOpenSpans. There are two bugs. First, the new period's end is computed as timelen_timespan.Add(timelen_timespan), which doubles the duration instead of adding it to time_timespan. Second, the loop compares starttimes[i] against endtimes[i - 1] in insertion order. That only detects overlaps when the periods are already sorted by start time, which is not guaranteed, since the new one always comes first.

I'll fix the end computation. Then I'll sort the indices by start time, using Enumerable.Range and OrderBy, and compare each period's start with the previous one's end in that order. This keeps the two lists paired, which sorting each list separately would not. The comparison stays at <=, so touching boundaries still count as conflicts.

After the new period is added, reassigning the same list instance to ItemsSource probably doesn't trigger a refresh. Setting it to null first forces the ListView to rebind.

Tests should cover:
- a new period placed before an existing one that overlaps it
- a non-overlapping period placed between two existing ones
- the list updating after an add